Nothing in the road tests says how a road node's width relates to the road it belongs to. I want a test proving that a node parented under a road reports that road as its parent path. It should also prove that the node's width is its own scale times the road's base width. Editors and generators depend on that width.

The road tests already cover path points, such as which node lies below a point and its local offset. They do not cover how a node takes its width from its road. RoadNode_model probably finds its owning road through the transform hierarchy and exposes that as parentPath. Its width is probably m_widthScale multiplied by the road's baseWidth. A wrong lookup would quietly give the wrong width. So would a width cached before the node is parented. The test should pin both facts down.

I create a RoadPath_model with baseWidth 10 and a separate RoadNode_model. I set the private m_widthScale to 1.5 through SetField, since it is not public, and only then parent the node under the road. That order checks that the parent is found after reparenting and not only at creation. The test asserts that parentPath is the same road object. It then asserts that width equals 15 to three decimal places, to allow for float error.